Files under Mechanicus.Dungeon.Blackbox.Tasks and nearby carry stale using directives, such as Mechanicus.Dungeon.Data.Dto, ModMan and Mechanicus.Dungeon.Timelines.Steps, that nothing in them needs. They clutter the headers and hide real dependencies. The imports should list only namespaces each file actually uses.

This task file imports Mechanicus.Dungeon.Data.Dto, ModMan and Mechanicus.Dungeon.Timelines.Steps, but as far as I can tell no type from those namespaces is referenced in the body. They are probably leftovers from copy-pasted headers, since sibling task files carry the same block. I am dropping those three and leaving the rest alone: AssetLibrary, Entities, Buffs, Libraries, Attributes, Skills, Constants, Sirenix and I2. Trimming further would mean checking every remaining import by hand, and this is meant to stay a low-risk cleanup. The stray blank line between the Sirenix group and I2 is left as it is.

The main risk is a removed namespace that still supplies a type or an extension method somewhere in the file, for example something from ModMan. The check is that the project compiles with no new errors. The same cleanup applies to the other task and action files. In one of them, Mechanicus.Dungeon.Data.Attributes has to be added because that file really uses it.